The main game panel code is hard to read and carries dead weight. Guard clauses are written as one-line `if (...) return;` statements. That hides control flow and clashes with the brace style used elsewhere in the project. The panel also exposes a public `CallAmount` property that nothing seems to need. The panel should keep its current behaviour: raise-button guard, single bet per turn, and showing board and hole cards. Early exits should be written as braced blocks, and the unused public surface should go, so the panel is easier to read and maintain.

Today the panel uses compact single-line guards in several places. The raise button's click handler returns early when `mOperation` is set or `RaisePanel.Instance` is null. `SendBet` returns when `mOperation` is already true and otherwise sets `Operation` and calls `MessageSendScript.RequestBottomPour`. `UILightPublicCard` bails on a null card. `SetBestUICard` bails when the info is null, belongs to another user, has no card, or has `CardNumber` 0. Each of these is a bare `if (...) return;`. Separately, a public expression-bodied `CallAmount` returns `mCallAmount`.

I want these early exits as full braced blocks, matching the rest of the codebase. The same cleanup is going into the seat/chair and croupier classes, which makes the control flow obvious when scanning. I'm deliberately keeping every condition exactly as it is, including the two separate checks in `SetBestUICard`. I could merge them into one compound condition, but keeping them apart preserves readability and makes the change purely mechanical. The one-line `if (slot ...)` assignments that follow the guards are not early returns, so I'm leaving them alone in this pass.

For `CallAmount`, the backing field `mCallAmount` stays, since the panel presumably still uses it internally. Only the public accessor goes. Before deleting it I need to search the project for any reference to `CallAmount`, because removing a public member breaks any caller at compile time. The parallel removal of `BetChipArea` and `BetChipCount` on the chair class is the same kind of pruning, so the same search applies there.

Behaviour should be identical, so tests should confirm that nothing moved. A second `SendBet` while `mOperation` is true must not send a request. The raise handler must not show the panel during an operation or when `RaisePanel.Instance` is null. Null cards must be ignored. Another player's hole card, or a card with `CardNumber` 0, must leave the hand slots untouched. A clean compile confirms no caller depended on `CallAmount`.